The spatial reference type for online feature sets is an empty placeholder. Its constructor takes an untyped value and throws it away, so no well-known ID survives to be sent to the services or read back from their JSON replies. The origin-destination tools need it to keep and round-trip the wkid.

Today OnlineSpatialReference holds no state. Its only constructor takes an object, ignores it, and there is no parameterless constructor. The Json helper now goes through JavaScriptSerializer, which matches public fields and properties by name and needs a default constructor to build an instance. So a reply like {"wkid": 4326} could not be read into this type, and serializing it would give an empty object. I make it match the services' shape, {"wkid": n}: an empty constructor for the JSON reader, a constructor taking an int wkid, and a public int field named wkid, lowercase so the name lines up with the JSON key. This follows the same pattern OnlineFeature is getting.

An int is enough for the wkid numbers. When the text has no wkid, the field stays 0, because the serializer leaves missing members at their defaults. Callers that passed an arbitrary object to the old constructor, probably in the desire-lines code, still need a look to confirm they now pass an int. A test should serialize a new OnlineSpatialReference(4326) to {"wkid":4326} and deserialize that text back to the same wkid.